Boss_04 sometimes stalls before its scorpion transform. The weapon turns toward its target rotation but the step that swaps the weapon position and fires the "Transform" animation trigger can fail to run. The transform should happen reliably once the weapon has finished turning.

Right now the weapon rotates toward Quaternion.Euler(0, 180, 0) using RotateTowards at 30 degrees per second. The check for arrival compares the y component of eulerAngles exactly against the target's euler y. Euler angles are rebuilt from the quaternion each time, so even when the rotation is effectively at the target, the y value can differ by a tiny float error. The same orientation can also decompose into a different euler triple, such as 0/180/0 versus 180/0/180. Either way the exact equality can miss, and then ChangeWeaponPosForScorpionState and the Transform trigger never fire.

I'd rather compare the rotations themselves with Unity's Quaternion ==, which checks the dot product against a tolerance. That covers both the float noise and the representation issue. It is also stricter than looking only at y, because it requires the full orientation to match. Since RotateTowards snaps onto the target once the remaining angle is smaller than the step, the check will pass without needing a hand-written epsilon. The comment needs updating to match. A test should start the weapon at various rotations and confirm the trigger fires exactly once on arrival.